The emailing service now takes its fifth argument, the message variant or parameter value, as text rather than as a whole number. The objectives code still passes a bare integer 0 when it sends the competition-objective email (category 5012) and the budget-related email (category 111). It needs to pass the same value as text so that it builds against the new contract and the player still gets exactly the same messages.

In this file, the objective-setting path sends a 5012 email from the "TITRE_DIRIGEANT" sender, then schedules a FinDeModificationDesObjectifs event ten days later. A separate path sends a 111 email with facteur, facteur2, the budget's team id and the objective's competition. Both pass the literal integer 0 as the fifth argument to Messagerie_SVC.envoyerEmail. That argument is probably now a string everywhere, as other call sites suggest: the objectives-victory code passes "1" and "0", and the injury-return code converts IdJoueur with ToString. With the old int argument, these two calls probably no longer resolve or pick the wrong overload.

The fix is to pass "0". I could instead cast or convert an int at the call site, but the value is a constant, so a literal string is simplest and matches the neighbouring callers. The text has to be exactly "0", since anything that keys off this value, such as message templates or stored parameters, probably compares it as text. The trailing arguments stay as they are. Some callers elsewhere still pass an int 0 along with a full set of explicit zeros, so an int overload seems to remain. I should check that none of my changed calls now binds to it by accident. A test should confirm that both emails are still created with parameter "0" and the same team, competition and factor values.